The TCP client mode of NorterenSocket cannot cope with a host that is not up yet, or that drops the connection. When Open runs before the remote host listens, or when the host closes its side, the client stays dead. Sending while it is down should not throw. It should keep reconnecting so that input from the host starts flowing once the host is back. Timing feeds depend on this.

Today Open builds one socket, binds it to the local endpoint and issues a single BeginConnect to mRemoteEP. If that connect is refused, or the peer closes the connection later, nothing creates a fresh socket. Send calls mState.workSocket.Send directly, so a send on a dead or unconnected socket throws. It also reads mState with no local copy, so it can race with Close, which sets mState to Nothing. I plan to split socket creation into a helper. That helper binds to a stored mLocalEP and resets the decoder. The connect failure and receive-end paths can then build a new state after a short pause, RECONNECT_PAUSE, and connect again. I chose this over reusing the old socket because a socket whose connect failed can't simply be reused. Close takes a lock, so a reconnect racing with Close does not revive a closed instance. Send copies mState once, returns if it is Nothing, and catches the socket error, so lost text behaves like a UDP datagram to nobody. The Connected and receive callbacks still need a look to hook in the retry.

The test should pin the full cycle. It reserves a free port and opens the client while nothing listens there. A send at that point must not throw. Then it starts a listener on that port. Over two rounds it accepts a connection within a bounded wait, writes a separator-terminated message, checks that it arrives through InputDelegate, and closes the peer. The second accept proves the client reconnects after the host hangs up.